The goods-entry form's code is hard to read and maintain. Local variables carry generic or numbered names like num, num2, text3, duiCheckBox2 and zGood, and several loops iterate over plain object and then cast by hand. Anyone changing the price, size or colour logic has to work out what each variable means first. I want the handlers and loaders in this form to use descriptive names and typed loop variables, with exactly the same behaviour, messages and database calls, so later fixes are less error-prone.

The form is a set of loaders and event handlers. loadColorAndSizeList builds four grid columns (尺码, 颜色, 数量, 条码). loadSizes and loadColors fill the combo lists with 均码 or 统一 at index 0. The two CheckedChanged handlers make 均码 and 统一 exclusive of the other entries. btn_add_MouseClick validates and saves a zGood. There are also the tag and unit parser, the JSON fill-in from netGoodsHtml, the quantity editor, the margin label in tb_jf_TextChanged, and barcode suffix generation in btn_addSize_Click. Most of the logic is correct. The trouble is that it reads badly. In btn_add_MouseClick, num through num5 stand for price, quantity, shelf life, member price and cost price, and a reader has to map each one back to its text box. The local zGood shadows its own type name, and zGhs and zYifu do the same.

My plan is to rename only and leave every expression as it is. Price becomes price, quantity sl, shelf life bzq, and the other two priceVip and priceIn. The zGood becomes goods, the handler senders changedBox, the JSON fields name, trademark, price and spec, the dialog quantityForm, the grid index selectedIndex, and the barcode base and counter tm and suffix. I keep the two sl assignments in mode 3 in the same order, so the product row is still stored with zero quantity and the count is restored only for the ev call.

Beyond renaming, I am changing the loops that iterate object and cast, so that they use typed foreach variables. These are the DuiCheckBox loops over cb_sizes.Items and cb_colors.Items, and the Match loop over the MatchCollection. C# foreach already inserts an explicit cast for the iteration variable, so a non-matching element still throws at the same point it does now. The comparison obj != (object)duiCheckBox becomes sizeBox != changedBox. That is only identical if DuiCheckBox does not overload the != operator. I need to check that before relying on it, and otherwise keep a cast to object. I also drop the redundant second new DSkinGridListColumn() at the top of loadColorAndSizeList. The first instance was thrown away unused, so the columns come out the same.

I am not touching logic in this pass. I could tidy the stray new StringBuilder() and the unused name.Contains(spec) call. I could also move the margin division after the positivity check. All of those are separate behavioural or cleanup decisions, and mixing them in would make this change harder to review. The margin is still computed before the check, exactly as now, and shown only when both prices are positive. The lambda in btn_addSize_Click still captures size and compares row.Tm, so the rename of text to tm has to reach the addSize and getTmSizeList calls as well.

The renames are all local, so nothing outside this file should need to change. I still need to confirm that no new name collides with a field or property of the form. The new price and priceIn locals of btn_add_MouseClick sit in a different method from those of tb_jf_TextChanged. In the JSON handler, the local price is a string, which should not clash with anything because the text boxes are tb_price and the like. I should search the form for fields named goods, column or tm to be sure nothing is shadowed.

Tests should pin down unchanged behaviour. The grid has the four columns in order with widths 80, 80, 80 and 120, because the Cells[2] and Cells[3] lookups depend on that order. Index 0 is selected by default in both combos. Checking 均码 clears the others, and checking another size clears 均码, with the same rule for 统一. Mode 3 stores Sl as 0 but raises ev with the variant count. Suffix generation for base 6901, with 69011 and 69012 taken, yields 69013. A price of 100 with a cost of 60 gives 利润：40%, and a zero price or cost gives 利润：100%.